The murderer-level test methods carry a J13_ prefix, a numeric tag that tells a reader nothing. The test names already describe the behaviour on their own. The prefix should go, so that test output reads as plain behaviour descriptions that match the other test classes.

Three test methods in MurdererTests start with J13_. One checks that hooking the murderer after he reaches the lady completes the level and hooking her ends the game. One checks that an early hook leaves him going. One checks that the lady stops at her marker and idles. The prefix is probably a leftover sequence tag, and it clutters the names that test runners show. The same cleanup is going through the other test classes, where the J1_ to J20_ prefixes come off, so this class should follow for consistency.

I only rename the methods and leave every body untouched, so the assertions, such as Scene.Play("murderer") returning "Level complete", stay the same. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I should still look for any test filters or scripts that match on the old prefixed names. After dropping the prefix I also check that no two test names in the suite collide.